In the player report, a match can show the wrong phase and level. The match counter is kept per phase, but the record of which phase a match belonged to is stored under a key that only holds the player and the match number. So match 1 of one game is overwritten by match 1 of another game. The report for the game a therapist has selected should show that game's own matches, including the right phase and level.

Today SaveUserGameData increments a counter stored under "Players." + phase + ".Qty." + userName. That counter is per phase. It then writes the phase name to "Players.Phase." + userName + ".Partida." + qtdMatches, which has no phase in it. A comment already says this: matches in different phases with the same number overwrite each other's phase entry. The report loop reads that same phase-less key for matches 1 to qtdUserMatches. It then uses the phase it got to look up the level, correct answers and wrong answers. A collision therefore sends every later lookup to the wrong phase. I could instead make the counter global, but that would change how the per-phase Qty keys count, and probably other places rely on them. So I will put the phase into the "Partida" key instead. The writer then stores under "Players.Phase." + userName + "." + phase + ".Partida." + n. The reader looks it up with GameController.selectedGame, because the report is for the selected game. Once the collision is fixed, the comment is out of date and should go.

I still need to check where qtdUserMatches comes from and that it counts the selected game's matches. Phase entries saved under the old key will stop showing in the report. A test should play a real level, such as snake level 3, go back to the menu and open the report. It should then assert "Fase: CatchSnake" and the right level, both on screen and in the written log file.